The export-exclusion check for statement transactions still uses the old TransactionManagement values (Automatic, Manual, Deferred, Reversal). The enum and the factories now use Accounted and three Excluded reasons. Under automatic custom handling, only Accounted transactions should stay in exports, and every Excluded reason should keep a transaction out. Until the check matches the new model, exports are wrong or the build breaks.

Under CustomTransactionManagement.Automatic, both switch blocks in this file return false for TransactionManagement.Automatic and true for Manual, Deferred and Reversal. Any other value throws "Transaction management {0} is not supported". The factories now build AccountingInfo with TransactionManagement.Accounted and CustomTransactionManagement.Automatic, and IStatementEngine.ModifyTransaction takes the management value. So the enum has probably been reshaped into Accounted plus ExcludedIgnored, ExcludedIbanIgnored and ExcludedStartingDate. The old cases no longer match that model, and if the old members are gone the file will not compile. I map Accounted to "keep" (false) and each Excluded value to "exclude" (true) in both blocks. I also update the comment in the first block so it no longer talks about the removed values.

I list every Excluded member explicitly instead of using a catch-all. That way the default branch still throws for any value added later rather than silently deciding how it is exported. Tests should check, for both methods under automatic custom handling, that Accounted returns false and each of the three Excluded values returns true. They should also check that an undefined management value still throws.